When the falling record statue lands on something lying on the ground, such as a felled roper's body, instead of on the ground itself, the game-over menu never appears and the run cannot end. Any landing should bring up the menu after the usual delay.

Right now OnCollisionEnter in Statue returns early unless the other object carries the "Ground" tag. So if the falling statue comes to rest on a dead roper, or anything else lying where it drops, it never counts as landed. The menuDelay countdown to the game-over menu then never starts, and the player is stuck. The simplest fix is to drop the tag check and treat the first collision of any kind as the landing. The landed flag still keeps it to a single trigger. I could instead keep a whitelist of tags, but that gets brittle as more kinds of object can lie under the statue. I also update the class summary to say it lands "on the ground or on what lies there."

The edge case is the statue touching something before it settles, such as the player it falls on. With this change that contact also counts as landing. The menu still arrives menuDelay later, which seems acceptable, but it is worth checking. The test should drop the statue after a first-run death, put a felled roper under it, and then assert two things: the result screen reaches ShowMissions, and the statue stays above the roper's collider bounds.